In the classic view, "Копіювати рядок" adds the copied row to the grid's table but not to the underlying document. After a later edit to the copy, the document can end up with the wrong row changed, or with a duplicate. Document rows that arrive without RECNO all look alike when rows are matched by RECNO. Separately, the value typed last in the grid can be missed when the document is saved. The copy should appear in the document exactly once, edits to it should change only that document row, and the last typed value should always be saved.

Today CopyTableRows detaches TAB1_RowChanged before it builds the copy. The copy then goes into TAB1 with InsertAt, directly after the source row. Because the handler is already off at that point, the insertion probably never reaches the visual document. So the grid shows two rows while the document holds one. The finally block re-attaches the handler with a bare +=. If anything throws before the first -= runs, the handler ends up subscribed twice, and every later change would be applied twice.

I want the handler attached while InsertAt runs, so the new row is passed through to the document. I then detach it before ReCalcTable, because recalculation writes into many rows and should not echo each change. In the finally block I remove the handler before adding it back. Removing a handler that is not attached does nothing, so this keeps exactly one subscription on every path. I prefer this to mirroring the copy into the document by hand inside CopyTableRows, because that would duplicate whatever TAB1_RowChanged already does.

Matching by RECNO has its own flaw. When the form loads, every document row with no RECNO gets 0. Two such rows, for example a source row and its copy, then share a key, and a change to the second can land on the first. Giving each one its row index i keeps them distinct within the document. It still needs a look whether an index can collide with a real RECNO already stored on another row.

The save path runs CommitRow and then ExitEditMode. A value still in the cell editor is probably not yet in the row when it is committed. Leaving edit mode first and then committing puts the typed value into TAB1 before the save.

A test should copy the first row and then assert that both TAB1 and the document's TAB1 have 2 rows. It should then set CD on TAB1 row 1 and check that the document still has 2 rows and that document row 1 holds the new CD.